The purchase order screen fails in several everyday cases. Typing non-numeric text in the manual round-off box crashes both the total recalculation and the save. An order with no lines can still be saved once any purchase order exists in the database. A godown typed in as a new name is created, but the order is not linked to it. Pressing Delete in the tax grids can crash, or remove the wrong row after sorting. Saves should behave correctly and predictably, and each new order should take the next transaction number only once.

Round-off is handled in two places, and both call Convert.ToDecimal on txt_round_off.Text. In calculate, any text that is not a number, such as a lone minus sign or a stray letter, throws while the user is still typing. In the save path, the blank case is already turned into "0", but other bad text throws again. I want one rule for both places. In calculate, non-numeric text is left out of the gross amount, so the save should store 0 for it. decimal.TryParse does both jobs: the sum is unchanged when parsing fails, and the out value is 0 when the text cannot be read. That keeps the stored round_off in line with the gross amount the user sees. I am not adding a validation error for this, because the existing comment already says a blank box is ignored, and treating junk text the same way fits that.

The empty-transactions check is wrong. It joins vw_PO.Count == 0 with vm.vw_PO_tran.Count() == 0, and the second count covers the whole view, not this order. So once any purchase line exists anywhere, the error never fires and an order with no lines saves. The in-memory vw_PO list is what the save writes back, because stored lines are deleted and re-added from memory. So vw_PO alone is the right thing to test.

For a new godown, the current code declares the godown_master_tbl inside the if block and adds it to the context, but the order never gets its id. The id only exists after SaveChanges. I will move the variable up to method scope, and after the header save I will set PO_main.godown_id from godown.id. That header save already comes before the lines, taxes and extra details. The header changes again after that first save, so I still need to check that a later SaveChanges in the method persists godown_id. If none does, I need one. A test should save an order with a new godown name and reload it to confirm the link.

Whether the order is new is decided from txtid.Text being empty. That text box can be out of step with the entity, probably after a first save that does not refill txtid, or when the form is loaded in some other way. When it is out of step, the header is added a second time and PO_tran_no moves forward again. PO_main.id == 0 is the actual fact: an entity that is not yet saved has no key. The check then follows the entity rather than the form.

In the two tax grid key handlers, ContainerFromIndex can return null when the row is virtualized or not yet generated, and row.IsEditing then throws. A null row cannot be in edit mode, so I treat null as not editing. Deletion also uses RemoveAt(i.SelectedIndex), and that is only right while the grid shows the list in its own order. A sorted column breaks the match and removes a different row. Removing by reference through i.SelectedItem cast to vw_purchase_taxes_tran_tbl is correct however the view is sorted, as long as the grid source holds the same objects. I should confirm that in Load_Perticular and Load_Perticular1.

Tests should cover these cases. Round-off text like "abc" should give an unchanged gross amount and a stored 0. A new order with no lines should be rejected even when other orders exist. A new godown should end up on the saved order. Saving twice should advance the transaction number once. Deleting from a sorted tax grid should remove the selected row.